In BodyPartController, the root person's health is held in a local named `health2`. The name reads like a second copy of the part's own `health` and hides where the value comes from. It should get a descriptive name so the health-copy logic is easy to follow. Behaviour must stay exactly the same.

At Start, BodyPartController looks up the root PolyPerson and reads the `health` of its Targetable into a local called `health2`. A "MainBody" part copies that value as is. A "Head" copies it when the root has a PolyCitizen and otherwise takes `(int)(health2 * 0.5f)`. Other tags keep their own value. The only problem is the name: `health2` sits right next to the inherited `health` field, so a reader can mistake it for a second field or a stale copy. I'll call it `personHealth`, since it is the root person's health.

This is a pure rename, so the truncating cast, the 0.5 factor and the tag branches stay as they are. I'm doing it together with similar renames elsewhere: `enemyReal` becomes `human` in the ragdoll checker, and in Leviathan a mask and a bool get names that match what they hold. No test should change. Existing expectations for head and body health should still pass, for example that a non-citizen head gets half the root's health, truncated.